The networking code and its tests use terse, unclear names: clients called `c`, `oClient` or `cClient`, responses called `response1` or `ResMessage`. In the comments test the comment IDs are `c-1`, `c-2` and `c-3`, which give no hint of what they stand for. Readers have to work out what each value is. I want descriptive names throughout, including comment IDs in the test that read plainly as comment IDs. Nothing should behave differently. This is a readability cleanup, so later edits are easier and less error-prone.

In Job17_Comments, after logging in as "oda", the test passes comment IDs to CommentGetBasicInfo, commentGetReplyList and GetDownloadList. It then asserts that the `commentid` field read back through Echo, for the matching API method name, equals the ID it sent. The IDs are `c-1`, `c-2` and `c-3`. Next to values like `u-oda` and `p-1` they do not say what they are, and a reader has to trace the call to see that they are comment IDs. The same terseness appears in the API classes, where clients are named `c`, `oClient` or `cClient` and responses `response1` or `ResMessage`. I am renaming those to `apiClient`, `responseMessage` and `httpResponse` in the same pass.

For the test, I will spell the IDs out as `comment-1`, `comment-2` and `comment-3`. Each ID appears both as the argument and as the expected value, so the two must change together. If only one side changes, the equality assertion breaks. The reply-list check compares a tuple of commentid, pageindex and pagesize, and only its first element changes. The other values in the test, such as `p-1`, the numeric book and page arguments and `u-oda`, are out of scope for this rename.

Nothing should change at run time. The string is probably sent as a parameter and read back as-is, so any non-empty value works. The tests should still pass and keep pinning the same field names and endpoint names. In the library the renames are local variables only, so the PostWithOAuth, PostWithoutOAuth and Get calls and the Parse calls keep their arguments. Afterward I still need to look for any remaining `c`/`response1`-style names elsewhere so the naming stays consistent.